Several things in the example level layout don't behave as a player would expect. Enemy claws should actually hurt the player. Collecting a coin should show its effect. A level's goal NPC without a custom builder should still appear after a game reset and sit inside a proper goal area before the "Exit". The spawned goblin near the end of the second stretch should count toward the "Enemy" kill goal. The bat shouldn't carry an ad-hoc gravity override. The aim is a level that can be played through and completed, and that tests driving it by touches and time can check.

Today, when the level is built, each goal id that has no entry in GoalNpcs gets a plain BasicEnemy created on the spot at its place. That chaser exists once. If the player kills it and the game is reset, nothing recreates it, and a goal that names it can no longer be finished. There is also no area around the goal place, unlike every other enemy stretch, where Area brackets each enemy, for example "BatArea" and "SpiderArea". My guess is that an enemy outside an area never wakes or is handled differently, so that needs a look. I'll add a "GoalArea" reaching from three units left of GoalPlace.x to twelve units right of it, which covers the goal NPCs laid out one every three units.

The existing spawn point at x 232 already does what I want for goal chasers. It is a kinematic Rigidbody zone, so the player's near zone triggers it, and its SpawnPoint builds the enemy from a prefab when the player comes near and again after a reset. So I'll pull that into a small helper that takes a name, a ground position, the NPC's name and a goal id. The helper lifts the zone one unit, so callers pass the ground point; the old spawn at (232, 1, 0) moves only to (232, 1.05, 0) when I pass y 0.05. The goal-NPC fallback then becomes a spawn point named "GoalSpawn" plus the index, making a chaser named by the id and carrying the id. Reusing the existing mechanism seems better than adding reset handling to directly built NPCs.

Going through the helper changes the spawned goblin in two ways. It now gets the goal id "Enemy", so killing it counts in GoalTracker's kill data for that goal. It also uses the UNDEAD sound pool, the same one the goal chasers already use, instead of GOBLIN. I accept that small audio change for the sake of one shared path. I'll also update the GoalNpcs comment. It should say that the action makes the NPC inside the goal area before the "Exit", that a boss sets a cut-scene trigger and prefab there when it registers, and that the fallback is a spawn point rather than a live chaser.

For the other fixes: the CoinCollectEffect object is created with only an Animation. The pickup code probably looks for a CoinCollectEffect component on it to play the effect, so I'll add that component when the object is constructed. Enemy claws get an explicit damage of 2, so a bite reliably lowers the player's health rather than depending on whatever the weapon's default is. I'll drop the bat's explicit gravity = 0 on its GameActorNpc, since BasicEnemyFlyer probably takes care of that itself. I need to confirm that the bat still hovers at y 3 afterwards.

There are edge cases to watch. A goal id with a GoalNpcs entry still calls that action directly and gets no spawn point, so bosses keep full control. The spawn names use the loop index, so they stay unique even if two goals share an id. The GoalArea is added once after the loop, outside the per-goal code.

The tests should start the level from the menu and put the player near the goblin. They should check that the player's health drops below 10, that the goblin dies with its death animation and drops, and that npcDeaths and htData["Enemy"] each go to 1. They should also check that going near a goal spawn produces the goal chaser, that the chaser comes back after a reset, that the "Exit" location still fires, and that EngineHost.Errors stays empty.